Several public methods on RecordRepository have names that do not match what they handle. The Link methods on the reporting service are named for groups, categories and versions. The method that loads a report for editing is called GetReportEditRequest. These names make callers guess which method does what. Rename them so each name states the entity it links or reads, with no change in behaviour.

Three methods in this part of RecordRepository are LinkGroup, LinkCategory and LinkVersion. Each resolves a statement from ResourceStore by a numeric key and returns a ReportAddFailure. From their return types and surroundings they probably link a report to a company, a contractor and a project. Inside, they never use groups, categories or versions the way the names suggest. GetReportEditRequest reads one row for editing and returns NoDataLoadedError when nothing matches. I want the names to say what the methods do: LinkCompany, LinkContractor, LinkProject and ReadReport. I am doing the same in the other partial files, for example FindIdsByCategory becomes FindIdsByType and SelectComplexInfo becomes EditReport.

I am renaming only. The signatures, the resource keys passed to ResolveString, and the bodies all stay as they are. Because RecordRepository implements IReportingService, the interface declarations and every caller probably have to be renamed too, or the build breaks. I still need to check for reflection or string-based lookups of these names. A test should confirm the renamed methods still resolve the same keys and return the same results.